Rise and set times come out wrong for any place or object that is not on the equator. The hour angle at the horizon is computed with the altitude term divided by only one of the two cosines it should use. Separately, a downloaded sky image or data file that is shorter than the file already on disk keeps the old file's extra bytes at its end, so the result is corrupt. And when a download fails, the next download cannot open the file again. Rise/set times should be correct, downloads should replace old files cleanly, and a failed download should not block later ones.

The horizon hour angle is set in var__main_ha. The code subtracts the product of the tangents of var__main_gb and var__main_de. It then subtracts the sine of var__sel divided by the cosine of var__main_de and multiplied by the cosine of var__main_gb. Because division and multiplication bind left to right, the cosine of gb ends up in the numerator. The relation I want is cos H = −tan φ tan δ − sin h0 / (cos φ cos δ), so both cosines belong in the denominator. I'll put parentheses around the product of the two cosines and leave the rest of the expression alone. The comment after it already warns that an acos argument outside −1..1 gives NaN. That still applies, and it is the right behaviour for objects that never rise or never set. At gb = 0 and de = 0 the old and new forms agree, since both cosines are 1. The simple equator case therefore can't catch the bug. A test should check the rise/set spacing against acos(−sin h0 / cos φ) at a real latitude such as Tokyo's, with the object on the celestial equator.

In the download routine the target is opened as a CStreamRandom with FileMode.OpenOrCreate. That mode does not truncate the file. If comet.gif already exists and is larger than the new image, the new bytes overwrite only the start, and the old tail stays behind. I could truncate with SetLength after writing, but that means reaching through BinaryFile to the stream. FileMode.Create does the same job when the file is opened. The access stays ReadWrite. A good test seeds a large file of a different format first. It then fetches the image and checks that the width is right and that the file ends with the GIF trailer byte, 0x3B.

The third problem is in the catch paths of __main_downloadfile and __main_mnudataupdate_click. When goto__main_downloadfile or goto__main_mnudataupdate_click is positive, the handler records the error, saves local variables and hands off to the resume logic. It never closes the "_main_c1" stream or the web response. The code's own comment notes that Hashtable.Add throws on a duplicate key. So after one failed download, every later htStreams.Add("_main_c1", …) fails, and the file handle stays open as well. I'll close and remove "_main_c1" at the top of both handlers, guarded by htStreams.Contains, because the failure can happen before the stream is added. I'll also close __main_response, but only when its Value is non-null, because the request may fail before any response exists.

I prefer cleaning up in the catch over a finally block. The normal path already closes and removes the stream right after use, and a finally would run on success too, where it would have to check the same state again. Closing the response in the handler also means the next request isn't held up by a connection that was never released.

The same leaked-stream pattern probably shows up in other handlers that open "_main_c1", such as the ini-file save and the KML export. Those need the same guard in their catch blocks, and the export also has to re-enable the form and timers it disabled. For this code, tests should cover the hour-angle formula at a non-zero latitude, the overwrite of a longer existing file, and ideally that a second download succeeds after a forced failure.